The profile store accepts a new group whose name matches an existing group, and a new user whose ID is empty or already taken. This holds even when the match differs only in letter case. Duplicates like these make lookups by name or ID ambiguous. Such additions should be refused with a clear message, through the COM facade and the command-line host alike.

Today AddUser and AddGroup insert straight into the Profile table without checking anything. I plan to check first. AddUser throws ArgumentException when the ID is null or empty, or when GetUserInfoByID already finds it. AddGroup throws when a group row with that Name exists. Both checks use plain equality in SQL. So "any case" probably depends on the column collation, and I still need to confirm that the schema compares case-insensitively. Throwing ArgumentException, rather than returning null, matches how callers already treat bad input. The host then needs a catch for it that prints the message and returns 1, separate from its unknown-command exit code of 2.

The test goes through the PrivateProfileDataCom facade. It creates "g" plus the test user name, then expects rejections for the upper-cased "G" variant, the upper-cased existing user ID and an empty ID. It also checks that the group collection still holds at least 3 entries. A finally block deletes the group and disposes the facade.